Editing an Ameba entry through our tool corrupts it. Any title containing characters such as "&" or "<" is saved back still escaped, so "Hi & Bye" becomes "Hi &amp; Bye" and gets worse with each save. The theme can also change silently, because the selected theme is not reliably read from the theme dropdown. Post titles in the fetched list show raw entities too. The tool should round-trip titles and the selected theme exactly, and the list should show readable titles.

When the edit form is parsed, the code loops over fragments `e` and stops at the one that matches `name="theme_id"`. It then runs `preg.matches` for `<option.*?</option>` against `f_text`, which is the whole page, not against `e`. The first option marked `selected="selected"` anywhere on the page wins. That could be an option in another select, so `theme_id` and `theme_name` can come from the wrong control. Running the search on `e` limits it to the theme select. What happens when no option is selected does not change.

On save, `entry_text` is already passed through `HttpUtility.HtmlDecode`, because the page sends the textarea escaped. `entry_title` comes from the same page in the same escaped form but goes back raw, so every save escapes it once more. Decoding it exactly once matches how the page encodes it, and I'll adjust the comment on the body to say the title is handled the same way. `theme_name` and the other fields probably deserve a look for the same issue.

In the post list, the title is the anchor's inner text with the tags stripped out. I'll decode after stripping. Decoding first would turn escaped text like `&lt;b&gt;` into a real tag, and the strip would then delete it. The `url` key stays as it is; whether hrefs need decoding is a separate question. Tests should cover three cases. A form with two selects must return the theme select's choice. A title containing `&amp;` must post as `&`. The list fragment `<a href=x><b>Hi &amp; Bye</b></a>` must yield "Hi & Bye".